When a lot is saved and one of its models refers to an existing article number, the new sale price entered for that model is not saved on the existing article record. The article keeps its old price. The saved lot should leave that article's stored price equal to the new one entered.

In the save path around line 370, each model's article object gets PVA set from lSaisieModele.NewPv, along with PA_HC and PA computed by BrowseSaisieQte. Earlier in the file, at line 185, the article is marked with ForceNew even when it already has a number from SetNoArticle. So the existing row is probably never rewritten, and the new price only lives on the in-memory article. Nothing then updates the stored "article" row's pva. My fix is to queue an InstructionUpdate on "article" into lInstTot, setting only the "pva" field and keyed by No_Article, whenever No_Article is not empty. Models without a number create a fresh article anyway, so they need no update.

I prefer this to dropping ForceNew, because that could change how the rest of the write handles the article. The update is narrow and touches only the price. I also need to fix the line 185 comment so it says the row is kept and its price is updated later. A test should save a lot whose model has an existing article number and a changed NewPv, then check that the stored article's pva equals NewPv. It should also confirm that models with an empty number produce no update instruction.